In UIController.MapUI, the locals are named array, array2, item and item2. These names say nothing about what they hold, which makes the panel and header registration hard to read. Rename them so the method reads clearly, without changing how it behaves.

MapUI collects every UIPanel and UIHeader that FindObjectsOfType returns. It adds each one to the panels or headers dictionary keyed by its type, then deactivates its GameObject. Its locals are named array, array2, item and item2, which tell the reader nothing. I want foundPanels and panel for the first loop, and foundHeaders and header for the second. The code already sits in the same order and calls, so this is purely a rename.

I am deliberately not fixing the two caveats the comment records. Panels inactive at load are not registered, and a duplicate type makes Add throw. Both behaviours stay as they are, and so does the comment. Changing them would alter runtime behaviour and needs its own discussion. These are method locals only, so nothing outside MapUI is affected. No new test is needed beyond confirming the project still compiles and that panels and headers register and deactivate exactly as before.